Converting hex text to bytes accepts strings with non-hex characters and quietly turns each bad pair into a zero byte, so corrupt firmware or protocol text passes as valid data. Text that is not hex should be refused instead of producing wrong bytes.

Right now the conversion loop calls Int32.TryParse for each byte and ignores the result. A failed parse leaves parsedByte at zero, which is then stored in bytes[i], so "12ZZ" comes back as two bytes with the second one zero. The odd-length path has the same problem. When badStart is set, the first byte parses the single leading digit with a "0" in front, and later pairs start one character earlier, so "ABC" gives 0x0A, 0xBC. Both branches need the same check.

Since the method already reports success as a bool, I want each branch to return false as soon as a TryParse fails. That is better than validating the whole string up front, because the check stays tied to the exact substring being read. The throwing HexStringToBytes wrapper probably turns that false into a FormatException, and I still need to check that. Sibling parsers that ignore TryParse in the same way, such as the hex-record reader, need matching fixes. A test should pin both cases: "ABC" still gives 0x0A, 0xBC, and "12ZZ" is refused.